After a channel CSV import succeeds, the animation panel sends its summary, "N channel(s) imported from file.csv.", through the event named ImportFailed. The main window subscribes to that event to show messages in the status bar. The name reads as if a successful import were an error, which misleads anyone wiring up or reading the code. Give the event a name that fits both failure and success reports. The status-bar behaviour must not change. Also clean up a few unclear local names nearby, such as fpsCap, out0, a2 and dft, and a doc reference that points at the wrong settings type.

Today ImportChannelsFromCsv raises ImportFailed in three cases: when the file cannot be read, when the CSV has fewer than two rows, and at the very end with the success summary. The event is really a report channel that carries any message about the import. MainWindow simply copies that message into StatusText. The method's opening comment also mentions ImportFailed. I'm renaming the event to ImportReported. I'm not splitting it into separate failure and success events, because the only subscriber treats both the same way. The early returns, not the single event, keep the comment's promise that a failed import never half-applies the dopesheet. Every invocation, the declaration, the comment and the subscription in MainWindow have to move together. Other subscribers probably don't exist, but I should search the project to make sure.

The local fpsCap is a misleading name. It isn't a cap: it is Math.Max of the dopesheet's Fps and 1, which puts a floor under it so the division by it never divides by zero. Calling it frameRate says what it is used for. The time for each row is still (r - 1.0) / frameRate, so row 1 stays at frame 0. In the same spirit I'm renaming other locals that aren't clear. In the ffmpeg setup, out0 becomes outputPath. In NodeEditor's loopback hit test, a2 becomes angle. In the vector editor, the axis parameter dft becomes defaultValue, and the comment that names it is updated too. The recent-files summary should cite AppSettings.RecentFiles. I need to check that AppSettings is the type that actually declares RecentFiles.

None of this changes behaviour. A test should check that a valid CSV raises ImportReported once with the summary text, and that an unreadable file or a header-only CSV raises it with the error message while leaving the channels untouched.